When the category manager opens and loading the company's categories fails, nothing tells the user. The list just stays empty and the error goes unobserved. The window should show a readable "could not load categories" message with the underlying reason in its status text. Other manager windows have the same silent failure and should behave the same way.

Today the constructor of CategoryManagerViewModel starts LoadAsync with a discard and never awaits it. LoadAsync clears Categories, awaits _ledgerService.GetCategoriesAsync and adds the rows, but nothing catches a failure. The existing comment already admits that, unlike AddExpenseViewModel, a failure never reaches StatusMessage. The exception ends up on an unobserved task, and the user sees an empty list with no explanation. The fix belongs inside LoadAsync, with a try/catch that sets StatusMessage to "Could not load categories: " plus the exception message. Awaiting at the call site is not an option, because constructors cannot await, and any future reload path should get the same handling.

Categories.Clear() stays inside the try and runs before the fetch, so on failure the list is still empty, but now the status explains why. The constructor comment needs rewording to match. The vendor, workers' comp, dashboard, supplemental payroll and paycheck history loads probably share the pattern and should get the same treatment. A test should pin two things: a faked GetCategoriesAsync that throws leaves Categories empty and sets StatusMessage to that exact prefix plus the message, and the successful path still fills the list.